The column design window loses or scrambles some data. The spiral pitch from a calculation result never reaches the model when the window loads. Resetting the user-defined service and factored load factors leaves most entries in place. Opening a saved column file can put the circular transverse bar size and the rectangular longitudinal bar size into each other's fields. These three paths should carry the spiral pitch through, clear every factor, and restore both bar sizes into the right fields, so reopened designs match what was saved.

When the form reads calcResult into _columnModel.Geometry, it assigns TransvBarSizeCirc twice in a row and never sets SpiralPitch. That looks like a copy-paste slip: the second assignment should carry calcResult.spiralPitch into Geometry.SpiralPitch. Otherwise a spiral column always opens with the model's default pitch, not the stored one. Keeping one assignment per field is the whole fix. Whether the closing path writes SpiralPitch back into the record still needs a look, or the value would not survive a round trip.

The reset of ServiceFactors_UserDefined and FactoredFactors_UserDefined sits in nested loops, with j running from 0 while j < 6. Both arrays are indexed [j, j], so the outer index i is ignored and only the diagonal is zeroed. Indexing [i, j] clears every cell. The outer bound also needs a check against each array's first dimension, since the two arrays may differ in row count. A test should fill both arrays, run the reset, and confirm that every element is zero.

In the file reader, TransvBarSizeCirc is read right after LongBarSizeCirc, then LongBarSizeRect. Line-based reading only works if the order matches the writer exactly. The writer probably writes LongBarSizeRect before TransvBarSizeCirc, so I move the read to match. I need to confirm that order in the save routine and in the default-file writer before relying on it. A save-then-load test should use distinct values for every bar size and check each field.